In the Scripture window the bookmark and verse commands do nothing. "Bookmark this Page", choosing a bookmark from the Bookmarks list, saving or deleting a bookmark's note, "Show Verse Context" from a search result, and clicking a verse in select mode all leave the window unchanged. There is also nowhere to read or type a bookmark's note. Users want to bookmark chapters, keep a note with each one, and get it back after a restart. They want a search hit to open in its full chapter, and a select-mode click to pick the whole verse for copying with its reference.

Right now `frmScripture` has empty stubs for `setSelectedVerse`, `BookMark`, `deleteBookMark`, `saveAnnote` and `loadContext`, so every menu item wired to them is dead. `BookMarkEnable` is a bare public field that nothing reads. `clearSearch` clears the search, resets the search interface by book type, sets `BookMarkEnable` to true and reloads the selected node. `loadNode` only drops `isSearchDisplay` and rebuilds the context menu when it leaves a search result. `resultsTree` has no selection handler, and `m_text` has no mouse-up or selection-changed handler.

The pieces for bookmarks mostly exist already. `CAnnotate` has `setBook`, `getBookMark`, `saveBookMark`, `deleteBookMark` and `noteText`. `CBookController` has `getBook`, `setBookMarksOn` and `bookMarkPageList`, and the book that `getBook` returns has `findChapter`. What is missing is an annotate object for this window and a place for the note. I'll put a `scriptRTB` along the bottom of the Bookmarks tab, hand it to `CAnnotate`, and use `m_annotate.setMenu` as its context menu. For that menu to edit the note box, `CAnnotate` has to build its `CTextOp` on the form's note box and return utility menu 1, not 0. Since `CAnnotate`'s constructor reads the note box from the form, the layout code that creates it must run before `m_annotate` is constructed; I need to check that order in the constructor.

I'll turn `BookMarkEnable` into a property backed by the note box's `Enabled`, so a search result really disables note editing. I'm also moving the re-enable, together with `setInterfaceByBookType`, from `clearSearch` into `loadNode` where it leaves search display. That way every path back to a chapter restores bookmarking, including a tree click and Show Verse Context, and not only the Clear command. `setAnnotateBook` becomes the single gate: it returns false when no tree node is selected or bookmarks are disabled. Otherwise it binds the book, plus the chapter when a chapter node is selected; a book node is bound with `chapterId` -1.

Navigation needs two helpers. Assigning `SelectedNode` to the node that is already selected fires no `AfterSelect`, so `showNode` calls `loadNode` itself in that case. `chapterNode` maps a chapter id to its child node through the book's chapters and falls back to the book node. Show Verse Context uses `verseParentNode` as a tree index, but the verse loader computes it one too low, so that file's two assignments drop the extra `- 1`. `shownVerses` picks the search verses or the chapter verses, so select mode and `m_RefString` (built as book name, chapter and verse, like "Genesis 1:3") work in both views. `selectVerse` ends one character early so the blank line is not selected, and it ignores positions with no verse tag.

Edge cases. `refreshBookMarks` sets `isLoadLists` while it rebuilds the list, and the new `resultsTree` handler returns early then, so refilling the list cannot navigate. `BookMark` saves only when the chapter has no bookmark yet, so an existing note is never overwritten. It then reads the note back and switches to the Bookmarks tab through `formOps(1)`. `deleteBookMark` acts only when `CAnnotate.deleteBookMark` returns true, which should cover a cancelled confirmation. After a delete it clears the selected tree node's `ForeColor`, empties the note and refreshes the list.

A test should bookmark two chapters in different books and expect "Blank Bookmark." as each fresh note. It should save a note through the note menu and check that the list holds both chapters and that the bookmarked chapter node is blue while its neighbour is not. Picking an entry in the list should select its chapter, show its text and show its note. After a restart both bookmarks and notes should still be there. Delete should keep the bookmark on Cancel and remove it on OK, clearing the chapter's colour. A second test should check that a click in select mode selects the whole verse under the caret.